The player-detection logic in monsterController is hard to read because two local variables carry misleading names. `noWall` is set to true when the Bresenham line-of-sight check fails, which means a wall is in the way, so the name says the opposite of what it holds. `asin` holds a result from Atan2, not an arcsine. Please rename them so the detection code reads correctly, without changing how monsters detect the player.

In the detection routine, `noWall` starts false and becomes true only when `bresenhamCheck(x, player.x, y, player.y)` returns false. At that point `avoidCount` is also incremented. So the flag really means "the line of sight is blocked". The final test, `direc == true && noWall == false && ir == true`, therefore reads as "no wall must be false", which is confusing even though the behaviour is right. Likewise `asin` gets a value from `Mathf.Atan2` in every branch of the `direction` switch. It is then compared against ±1.5 when `distance <= 3` and against ±1.1 otherwise. That is an angle in radians, not an arcsine. I rename them `blocked` and `angle`. I keep each variable's meaning and its initial false/0 value as they are. Inverting the flag instead, for example a `clearPath` that starts true, would also be readable. But it would mean flipping the assignment and the final condition, which risks changing behaviour for no gain.

Both are locals in this one routine, so nothing outside it needs updating. I still want to check the rest of the function for any other reads of `noWall` or `asin`. A test should show that detection results are unchanged. A monster with an obstructed line of sight should not trigger the direct-detection path. The angle cutoffs should behave the same at both distance thresholds. The objectID 6 or movetype 6 case should still set `direc` without the angle check.